After a party edit, picking a character from the equipment character-select list opens the equipment screen without that character selected. The leftover party-edit state carries over. Choosing a character there should always open that character's equipment, here the hero's skill スラッシュ.

The equipment screen probably reads which party and character to show from PartyEditManager's edit fields, meaning EditParty, EditPartyID and EditPartyCharaID. The party edit screen leaves those fields behind in its own edit state, with no character chosen. EquipCharaUnit.SelectCharacter only passes the id on through the LauncherManager lookup, so the equipment screen opens on whatever state is left over. My fix is to have SelectCharacter set the edit state itself before it goes to the launcher: EditParty becomes GameStateManager.Party, EditPartyID becomes 1, and EditPartyCharaID becomes the chosen id. I think the default path already targets the game's first party this way. I prefer this to having the party edit screen clean up after itself, because it makes the character-select entry point correct no matter which screen ran before it.

The test walks through the bazar and the menu into GotoEquipCharaSelect. It taps the first character entry, which is the hero, and then checks that the skill name in m_sSkillInfo reads スラッシュ. That pins down that the chosen character's equipment is the one displayed.